The profile page shows the wrong data after loading. Each time it loads with a non-empty team-member list, the last team member is dropped before the list is shown. If the list comes back empty, the load crashes. The country flag and country label only update when team members are present, so otherwise they keep a stale state. The page may also keep receiving add/edit team-member messages after it goes away, because it stops listening under a different message type than it uses. The page should show the full team, keep its visibility rules consistent, and stop listening cleanly.

Today `LoadPageData` fetches the profile through `_profileService.GetProfileInfo(isForceUpdate)` and then does all the view work inline. On a null result it clears `ActivityStatusGridName.IsBusy`, shows the pull-to-refresh message and hides the info grid. For an unregistered player it hides the team and ranking sections and builds the "PENDING FOR REGISTRATION" formatted label. For a registered player it fills the name spans, sets visibility from `IsActivePlayer` and `IsLoadingExternalStats`, and calls `_profile.TeamMembers.RemoveAt(_profile.TeamMembers.Count - 1)` whenever the list is not null.

That removal is the main bug. It takes the last real team member out of the displayed list on every load that returns a non-null list, forced reloads included. If the service hands back a cached instance on non-forced loads, which is probably what happens, the list shrinks again on each appearance. An empty list gives `RemoveAt(-1)`, which throws inside an async void path. The flag and label visibility sits inside the same null check, so a profile without team members leaves `CountryFlagImageName` and `CountryLabelName` in whatever state they had before.

I don't want to patch these branches in place. I want the loading and binding to live in one routine, `Initialize(isForceUpdate)`, and have `LoadPageData` delegate to it. The first appearance, pull-to-refresh and team-member changes all go through `LoadPageData`, so one entry point keeps them consistent. A smaller fix is possible: guard the count, or stop removing the entry. But that leaves the visibility logic spread across branches that already disagree. In `Initialize` I need to keep two things the old code relied on. The null branch must still reset `IsBusy`, because `OnRefreshing` refuses to reload while the grid is busy. Without the reset, the pull-to-refresh prompt does nothing. The pending-registration layout must also still hide the add-member button and the team and ranking sections.

The message handling also needs fixing. `OnDisappearing` unsubscribes `"AddEditTeamMember"` with `TeamMemberInfo` as the sender type. MessagingCenter only matches an unsubscribe to a subscription with the same sender type. I still need to confirm the subscribe call in this class, but the add/edit flow probably sends an `AddEditTeamResponse`, so the unsubscribe likely never matches. The handler then stays registered and keeps firing reloads against a page that is gone. I'll switch the unsubscribe to `AddEditTeamResponse` and check that the subscribe and the sender on the edit page use the same type.

I'm also dropping the hand-written `[XamlFilePath]` attribute on the class. The XAML build tooling probably emits that information itself, so a manually placed copy with a hard-coded backslash path can only drift or clash. I need to check that the project still builds and that `InitializeComponent` still resolves the XAML after it goes. `SetFontSize` stays because the pending label still needs it.

Tests should pin down these behaviours:
- The number of displayed team members equals the number the service returned, across repeated loads and forced reloads.
- A registered profile with an empty team list loads without throwing.
- The country flag and label visibility follow `IsLoadingExternalStats` whether or not team members exist.
- A null profile shows the pull-to-refresh message and leaves `IsBusy` false, so a following refresh actually reloads.
- After the page disappears, an add/edit team-member message no longer triggers a reload.